Disposing the COM event provider for the event configuration events does not disconnect anything today. Any handlers still subscribed keep their Advise connections, and the connection point stays referenced until the last handler is removed by hand. Disposing the provider should unadvise every remaining sink and release the connection point, so the COM source stops calling into .NET and the references are freed promptly.

Right now _IEvtCfgEvents_EventProvider.Dispose only calls GC.SuppressFinalize. The class already finds the connection point on the first add and releases it on the last remove, and every add and remove takes Monitor on this instance so the sink list and m_ConnectionPoint change together. That leaves Dispose as the one path that skips the teardown. Any sinks that are still subscribed keep their cookies advised, and m_ConnectionPoint keeps holding its COM reference. I want Dispose to do the same teardown as the last remove, under the same lock. It should call Unadvise for each sink's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null both m_ConnectionPoint and m_aEventSinkHelpers.

Doing this inside Monitor.Enter/Exit on this, with a try/finally, keeps it consistent with the add and remove handlers. If m_ConnectionPoint is null, nothing was ever subscribed or the last sink is already gone, so there is nothing to do. That also makes a second Dispose a no-op. I still guard against a null sink list on its own, even though both fields are meant to share the same lifetime. After Dispose, a new add should take the first-subscription path again, the same as after the last remove. The class summary and the field comment should say that Dispose also ends this lifetime. A test should subscribe two handlers and dispose. It should check that each cookie was unadvised and that the connection point was released. It should also check that a second Dispose does not throw.